After this entity is serialized to JSON, its own fields keep the placeholder values written just before output. A null DataRif reads as a default date, and the null Id_CARig_P, Id_CGMovR, Id_DORig and Id_DORigSpesa read as 0. Code that keeps using the object after serializing sees wrong values. Also, a default DataRif arriving in JSON should come back as null. These fields should hold null again after serializing.

OnJsonSerializing writes straight into the backing fields. Nulls become empty strings or NullSafe values, and some strings are trimmed. The setters are bypassed, so no change events fire and no foreign-key check runs. OnJsonSerialized is empty, so the live instance keeps those placeholders. A null DataRif probably becomes default(DateTime), and the Id_ foreign keys become 0. Until something reassigns them, callers see a fake date and zero ids instead of null. On the way in, OnJsonDeserialized maps ImportoE, Mese and Note_CATes back to null, but not DataRif. So a default date from JSON also stays a default date.

Several related entities fix this by having OnJsonSerialized call OnJsonDeserialized. Here I keep the scope to DataRif and the four ids: Id_CARig_P, Id_CGMovR, Id_DORig and Id_DORigSpesa. In OnJsonSerialized I map a default DateTime and 0 back to null, writing the fields directly as the other hook does. I also add the DataRif mapping to OnJsonDeserialized, and I rewrite the summary so it says which fields are restored and that the others keep their values. The catch is that a real id of 0 or a real default date cannot be told apart from a placeholder and will also become null. A test should serialize an instance whose DataRif and ids are null and check two things: the JSON carries the placeholders, and afterwards the fields are null again. It should also check that deserializing a default DataRif yields null.